When the boss casts its question attack while other bullets are still queued to spawn, for example when the player punches at the same moment, the answers end up on the wrong bullets. The correct-answer bullet may then hurt the player, or the wrong-answer bullet may not. Each answer bullet should carry its own answer no matter what else is queued.

When the question skill fires, each of its bullets has its data pushed onto the end of bulletDatas_, and a CreateBullet coroutine is started for it. SetAnswers then writes answers[i] into bulletDatas_[i]. That only works if the list was empty before the skill fired. The comment beside the call already admits this. If another skill's bullet, such as the player's punch, is still waiting to spawn, it sits at the front of the list. That bullet takes an answer it should not have, and the last question bullet gets none or the wrong one.

Since this skill's bullets were just appended, they are always the last answers.Length entries. The fix is to offset the index by bulletDatas_.Count - answers.Length. This relies on SetAnswers running straight after the appends, with nothing added in between, and on answers.Length matching the number of bullets appended. I still need to confirm both. The comment should describe the new behaviour. A test should cast the attack while a punch is queued. It should then check that the upper bullet shows answer 5 and does no damage, and that the lower one shows 6 and deals full damage.